The console tree listing marks objects as "[click …]" even when the object's collider is disabled, so a tap could never reach them. The listing should show only objects a tap can actually hit. A failed click should say plainly that no tap reached the target, not that the object is missing.

Right now the tree printer walks each object's components and sets clickable when it finds an enabled MonoBehaviour with an OnClick handler or an enabled Collider. Nothing checks whether the object's own collider is switched off. An object that has a click handler but a disabled Collider therefore gets tagged "[click path]". A tap on it goes nowhere, and the listing misleads whoever is driving the game from the console. I want to check the object's own Collider after the component loop and clear clickable when that collider exists but is disabled. I don't want to fold this into the loop's per-component tests, because the MonoBehaviour branch can set clickable no matter which order the components come in. Objects with no Collider at all keep their current marking.

Player.Click probably needs the same collider rule; that still needs a look in the other file. The "click" command's failure message has to change too. It currently says "no active object …", which is wrong when the object exists but its collider is off. Tests should check two things. An object with a handler and a disabled collider gets no [click] tag and fails with the new message. An object with a handler and no collider keeps its tag.